After re-lifing components, the "next due" label computes its date from the check value as it was before editing, so a changed interval shows the wrong date. The history grid's context menu also throws when opened with no active row. Deleting a reset can crash on children whose history entry is missing. The next due date should reflect the edit, and both crashes should go away.

In the re-life path, the next date is built from DateTime.Today plus cv.CalendarDaysToNext, and the comment there says openly that this reads the original cv rather than the updated checkvalue. The edited value appears to live in nupHours.Tag, so I should read CalendarDaysToNext from the CheckValue held in that Tag. I'm assuming the Tag always holds a CheckValue at this point, either the original or the edited one. I still need to confirm that, because a null or different type would make the cast fail. A test should edit the calendar interval, re-life, and check that lblNext shows today plus the new number of days.

cmsHistory_Opening dereferences gridHistory.ActiveRow.ListObject with no check. With nothing selected, that throws before the menu even shows. When there is no row, I'll disable tsmiServiceSheet and tsmiDelete and return. The existing comment also warns that a Tag which is neither ComponentHistory nor WheelHistory gives a null chassisHistory, and that case still needs a look separately. In the delete loop over children, hist can be null. The Date comparison would then throw, so I'll skip null entries along with the date mismatches. The tests should cover a right-click on an empty grid and a delete where one child has no matching history.